In the device settings screen that sets up the "Node-ok" control, the code that builds the list of selectable nodes is hard to read. Its local list has the meaningless name `list1`, and each device type ID is cast to byte by hand before the lookup. Tidy this code so its intent is clear. The behaviour must stay exactly the same: both node kinds sorted by name, with "Nincs" first.

The present code asks `Babilon.Display.DataSources.Instance.GetAzonosTipusuEszkozok` for devices of the `TalsaTixWeatherStationKisNodeDeviceType.ID` type and then of the `TalsaTixWeatherStationNagyNodeDeviceType.ID` type, casting each ID to `(byte)`. It merges the two results, orders them by `Nev`, and inserts a `DBDevice` with Id 0 and Nev "Nincs" at position 0 after sorting. That keeps the no-node choice first. The result goes to `ucbn.Init`. Nothing here is broken. The name `list1` just says nothing, and the explicit casts add noise. I will rename the local to `nodeList` and drop the casts. I will keep the order of operations so that "Nincs" is still inserted after sorting.

The risk is in dropping the casts. That only compiles cleanly if `ID` already has a type that `GetAzonosTipusuEszkozok` accepts. If the method has overloads, the call might also bind to a different one. I need to check the declared type of both `ID` members and the method's parameter before making the change. A check afterwards should confirm that the list handed to `ucbn.Init` holds the same devices in the same order, with "Nincs" first.